The interop interface declarations for the CWStat analysis control give their TypeLibType attributes as bare hex numbers such as 0x1010 and 0x1000. A reader cannot tell which flags those mean. They should state their meaning directly and read the same way as the other control declarations, with no change in behaviour.

On _DCWStat the attribute is TypeLibType((short) 0x1010), and on _DCWStatEvents it is TypeLibType((short) 0x1000). 0x1000 is FDispatchable and 0x10 is FHidden, so the first is FHidden | FDispatchable and the second is FDispatchable alone. I want to write them with the TypeLibTypeFlags names, the same form I am moving the CWStatClass, _DCWComplex and _DCWDSP declarations to. The values are identical, so the GUIDs, the IDispatch interface type and every DispId stay as they are, and binding to the component is unaffected.

I could instead add a comment explaining the number, the way _DCWComplex explained 4112. Named flags are better because they document themselves and cannot drift out of step with a comment. I also want to confirm that the attribute has a TypeLibTypeFlags constructor overload and that the namespace is imported in this file. A test could reflect over both interfaces and check that TypeLibTypeAttribute.Value still equals 0x1010 and 0x1000.